Popups closed with the back key should slide away with an animation instead of vanishing at once. Today the back key removes a popup immediately, so the close feels abrupt next to other transitions. The HUD and its quest button must come back once the slide finishes.

Right now the back key tears a popup down at once. That is why one test can assert that Managers.Canvas.TopMostPopup is null straight after "key Escape", and why another can tap EventOverviewPopup OnTapOpen right after escaping the chest info. Once Escape routes through the same animated close as the exit buttons, the popup stays on the canvas for the length of the slide. Taps and assertions made in that window would hit the closing popup or see stale state. I'd rather keep the animation than special-case the back key. The tests then need to let the slide run before they check anything.

In this file I wait 0.5 seconds after Escape before opening the chest. I also move the TopMostPopup null check after the existing wait, ahead of the saved-items assertion. Other suites probably need the same treatment. That covers closing via RewardsPopup OnClickExit before tapping QuestPopup OnClickExit, and the GeneratorIndicatorPopup. Tests should pin down that after the wait the popup is gone and the HUD shows QuestButton again.